The settings reader still refers to plate-layout and data-source enum members that no longer exist in the shared InfoPlate and DataSourceSettings definitions. Reading version-1 settings files, in both the full file reader and the plate-only reader, maps the "Plate24", "Plate72" and "Plate96" attributes onto old MicroPlate names. The data-source reader also uses a "None" sentinel that is gone. As a result the settings code no longer builds against the current definitions. Old files should still load. Each legacy plate name should resolve to the matching current layout. A file with no recognizable data source should still be rejected.

In this file the version-1 branches hold two copies of the same switch on the plate attribute. One sets retVal and the other sets plate. Each maps "Plate24", "Plate72" and "Plate96" to MicroPlate24, MicroPlate72 and MicroPlate96, and anything else to Undefined. ReadSelectedDataSourceFromFile starts retVal at enDataSource.None. After the read loop, if retVal is still None, it throws a FieldAccessException with the message "Cannot read MultiwellSettings from settings file." The enums have been reworked elsewhere: other settings classes now use GalmeNex.InfoPlate and layouts such as Plate_96W700_100GMA and Plate_24W_Optostim. So these member names no longer resolve.

For the plates I pick the current layout that matches each legacy well count. Plate24 becomes Plate_24W300_30GMA, Plate72 becomes Plate_72W500_100FMA and Plate96 becomes Plate_96W700_100GMA. The default case stays Undefined, so unknown strings still fall through as before. I could merge the two duplicated switches into one helper. I keep them separate, as they are today, so the work stays a rename. Both copies must get the same mapping or the two readers will disagree.

For the data source, Undefined takes the place of None both in the initial value and in the sentinel check. The sentinel only works if no real source parses to Undefined, and that still needs a look. Otherwise a valid file would throw. Other files need their InfoPlate references switched over as well, and a few drop stale usings.

Tests should load version-1 files with each of the three legacy plate strings and check the resolved layouts in both readers. They should also check that an unknown string gives Undefined. Another case is a file with no data source element, which should still throw the FieldAccessException.